The rotated/circular text label has three problems. It can fail when its text was never set. Characters placed around a circle get the wrong rotation whenever 360 is not evenly divisible by the text length, so letters don't line up with their positions. Each repaint also leaks GDI+ objects, which adds up in a long-running reader window. The label should draw correctly for any text length and should not leak resources on repaint.

In OrientedTextLabel the text field starts out null, so any path that reads text.Length or indexes it before the Text property is assigned can throw a null reference. Giving it String.Empty as the initial value is the smallest fix. In the circular layout, each character's position is computed in floating point: 2π / text.Length × i plus the rotation angle. Its rotation, however, uses integer division, 360 / text.Length. For lengths such as 7 the integer quotient truncates, so the glyph angle drifts away from the position angle as i grows. Making the literal 360f puts both calculations on the same exact step. The same mistake appears in both the clockwise and counter-clockwise branches, so I change both.

The paint method creates foreBrush and f and never frees them. I dispose them at the end of the method, after the switch, so every orientation branch goes through the cleanup. A using block would be tidier, but explicit Dispose calls match how the sibling drawing code in this project is being cleaned up. I should check that no branch returns early, because an early return would skip the disposal. A test should cover two cases: painting with no text set, and a text length such as 7 where each glyph's rotation should equal its angular position.